The test host treats a button as tappable even when it has been moved off the visible screen. An example is the debug menu's ending buttons, which are parked far below view while the menu is closed. Taps should only succeed on buttons a player could actually see and reach on the 640 by 960 screen.

Today `CanTap` checks four things: whether the button is active in the hierarchy, whether it has a `BoxCollider`, whether that collider is enabled, and whether the topmost cover (if one exists) contains the button. Nothing looks at where the button sits. The game hides some menus by sliding them away rather than disabling them. The closed debug menu probably sits at y -1000, as the debug tests expect. So its ending buttons stay active with enabled colliders and pass every check. I want an extra check that rejects buttons outside the screen. The screen is 640 by 960 around its centre, so the bounds are ±320 on x and ±480 on y.

To place a button, I sum `localPosition.x` and `localPosition.y` up the parent chain. This ignores scale and rotation, and I assume the UI root scales by 1. It is cheap and matches how the game moves things. A button exactly on the edge still counts as on screen. Tests should pin down two things. Tapping "Ending1" with the menu closed reports that it cannot be tapped now. Once the menu opens at y 0, the same ending buttons work.